HTTP resource downloads can hang forever. When the server stops responding, the request's timeout never fires, so the loader never reports failure or retries. And when starting a request throws a WebException, the loader is never marked finished either. Stalled or failed downloads should end, be retried or reported as failed, exactly once.

Right now the loader calls request.BeginGetResponse(OnRecv, null) and then just waits for the response. HttpWebRequest.Timeout only applies to synchronous calls, so nothing limits this asynchronous wait. TimeoutCallback already exists: it calls Abort on the request and then OnLoadOver(false, null). But it is never triggered by the begin call. I'll register it with ThreadPool.RegisterWaitForSingleObject on the IAsyncResult's wait handle, using request.Timeout and execute-once.

Aborting makes the pending response complete with an error through OnRecv. I expect OnRecv to then retry or fail the load, but I still need to confirm that path. If so, also calling OnLoadOver from TimeoutCallback would finish the load twice, so I'm dropping that call and letting OnRecv own completion. The WebException catch around the request start only logs and reports, so I'll add OnLoadOver(false, null) there. I still need to check that the generic Exception catch after it already finishes the load.

With callbacks now arriving on pool threads, progress reporting runs concurrently. Because of that, OnGroupLoaderProcess in the group loader gets synchronized. A test should stall a server past the timeout and check that OnLoadOver fires once. It should also force a WebException at request start and check the same.